In the Imuneks Farma parser's ParseMany, the local that holds the public product URL is called `product`. That is misleading, because it is a URL string and not a product. Every catalog row and the single-page fallback both use it, alongside real product objects. Rename it so its purpose is obvious at each use. The parsed output must stay exactly the same, so this is a readability cleanup with no change in behaviour.

ParseMany converts the canonical URL to a public one with ImuneksOfficialCatalog.ToPublicProductUrl, falling back to canonicalUrl, and stores it in a local named `product`. That value is used in four places. It is the base argument to TrustedBarcodeExtractor.ProductImage in the table-rows branch and in the single-name fallback branch. It is also the URL argument of each SecondaryProduct constructed in those branches. Reading `new SecondaryProduct(..., item.Barcode, product, ...)` makes it look as if an object is being nested, when it is only the page link. The comment above it even says every row shares this URL.

I'll rename the local to `publicUrl`, which says what it actually holds, and update all four uses. I considered inlining the call at each site, but that would evaluate ToPublicProductUrl repeatedly and hide the shared-URL intent, so a named local is better. The fallback to canonicalUrl, the empty-list result for a blank name, and the argument order all stay untouched. The name is local to the method, so nothing else needs to change. Parse probably delegates here, but it is unaffected. Existing tests should still pass. A test worth keeping asserts that every row's URL and image are derived from the public URL when ToPublicProductUrl returns a value, and from canonicalUrl when it returns null.